The AI reasoning executor misbehaves in several ways. In coroutine mode the reasoning routine probably ends at once, because the run flag is never raised for that path, so brains never reason. In separate-thread mode, brains registered from gameplay code, or paused, resumed and pruned during a level load, can collide with the worker's pass over the same list and throw or skip entries. The worker may also miss changes to its control flags. On a level with no movement graph, nearest-node and nearest-position queries crash on null. They should return no result instead.

The executor keeps a list, registeredBrains, and walks it from one of two places. In coroutine mode it walks it inside ReasoningRoutine_ on the main thread. In separate-thread mode a worker thread walks it. The control flags continueThread, pauseThread and cleanCycle are plain bools written on one side and read in the worker's loops. The SeparateThread branch of the start switch presumably raises continueThread before launching the thread. The Coroutine branch only calls StartCoroutine. If the routine loops while continueThread is true, as its name suggests, it exits on the first check and nothing reasons. I'll raise the flag right before starting the coroutine so both modes begin from the same state.

The flags need to be volatile. Without it the worker's loop condition can be read once and kept in a register, so a stop or pause from the main thread might never be seen. Volatile is the lightest fix for single-word signals that don't have to change together. Interlocked or a full lock would add ceremony and no real benefit.

The list is the real hazard. RegisterBrain adds from whatever thread calls it. The pause and resume paths enumerate the list with foreach. The level-load code pauses, removes entries and resumes. The worker indexes into the list and also removes dead entries. The worker's existing i < Count guard only narrows the window, because a removal can still land between the check and the indexer. I'll lock on registeredBrains itself around every add, every enumeration, the reverse removal loops and the worker's guarded call. Locking the check together with the ReasoningRoutine call makes them atomic. I considered a concurrent collection or iterating a snapshot copy. A snapshot would let the worker run a brain that the level load has already removed. A concurrent bag doesn't support the indexed, ordered access the worker relies on, including the "is this the last one" argument. A dedicated lock object would be slightly cleaner. Locking the list keeps the change local, and I need to confirm nothing outside this class locks on or hands out the list.

The worker holds the lock for one brain's reasoning, so a main-thread RegisterBrain or pause can briefly block until that brain finishes. Monitor is reentrant, so a brain that registers another brain from inside its own reasoning on the worker thread won't deadlock. Whether anything inside ReasoningRoutine waits on the main thread while holding the lock still needs a look, because that would deadlock. In coroutine mode every caller is on the main thread and the locks cost almost nothing.

For the null graph, a level without one leaves movementMatrix null, and both FindNearest paths dereference it. I'll put a single null check in FindNearestMovementMatrixNode, which returns null when the matrix is missing. The position variant will go through that method instead of calling the matrix directly. It already handles a null vertex by falling back to Vector2.zero. I'll copy the matrix into a local first, because the level load can null or swap the field while the worker is mid-query. The comment next to the deserialization step should say these methods now find no vertex, instead of saying they dereference null. FindPath and other users of the matrix may still assume it exists, and they need checking separately.

Tests should start the executor in coroutine mode and confirm that a registered brain is actually reasoned about. Another test should register brains from a second thread while the separate-thread executor runs and check that nothing throws. A third should run a simulated level load, with pause, removal and resume, while the worker is active. Finally, with a null movementMatrix, FindNearestMovementMatrixNode should return null and the position query should return Vector2.zero.